Settings are read everywhere by bare number, for example getInt(16) for the piece action-status toggle. That makes checks hard to read and easy to get wrong. Each setting should be looked up by a readable name, with no change in behaviour.

In this form, whether the right soft key carries the toggle text depends on ParameterSet.getInt(16) == 1. The click handler checks the same value again before it calls dataHandler.togglePieceActionStatus(). The comments tell the reader that 16 is the action-status toggle, but the code itself does not. Other files read the store the same way, such as 31 for scan-key handling, 55 for the HTTP timeout and 68 for minimum signal strength. So the plan is to read every setting through a named member of ParameterSet. Here both reads become ParameterSet.MenuPieces. Adding wrapper methods per setting is the other option, but named indices keep getInt as the single reader and make the change mechanical.

The key risk is a member whose value is not 16. Comparing with == 1 and the labelling and click paths stay the same. A test should confirm that MenuPieces equals 16 and that the toggle still labels the button and acts only when that setting is 1.